The revision entity classes decide whether NHibernate may save, update or delete a revision by checking the RIA session mode. Each class checks a different flag under a different name: insert/update/delete, commit, revision-specific names, and internal import/purge modes. Because of this, granting a session permission to write revisions is inconsistent and error-prone. I want every revision entity to honour one common set of add, update and delete permissions, so that one session mode reliably governs all revision writes.

Today this class's lifecycle hooks (OnSave, OnUpdate, OnDelete) allow the operation only when TryGetRiaSession succeeds and the session Mode contains AllowEntityRevisionInsert, AllowEntityRevisionUpdate or AllowEntityRevisionDelete respectively. In every other case they veto. Its sibling revision classes check unrelated flags: Commit, Insert, New, SaveFromTransient, SaveRevision, AllowSaveRevisions, and even RiaSessionInternalModes values such as ApplicationOfChanges. A caller that wants to persist revisions therefore has to know which flag each entity type expects. If one is missed, the result is a silent veto.

The fix is to give every revision type the same three flags, AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and point every hook at them. I keep each class's existing test style: masked equality here, `!= 0` or HasFlag elsewhere. For single-bit flags these forms mean the same thing, so restyling them would add noise without changing behaviour. The rule that a plain NHibernate session without a RiaSession gets a veto stays as it is. Add and update also stay separate permissions, as the comments describe. That matters because one class previously mapped update to SaveFromTransient and another mapped it to ImportOfChanges, and both now collapse onto one flag.

The enum still needs a look. Each new member must be a distinct single bit, or the masked and HasFlag checks stop meaning "has this permission". Every place that builds a session Mode for revision work must also be moved onto the new flags, because old values like Commit or the internal modes will no longer unlock anything. Tests should cover each hook with and without its flag, and with a non-RIA session. They should also confirm that having the add flag alone does not allow an update or a delete.